The dungeon test helper can only put an extra skill into the hero's third battle slot. The hero's other battle skills stay equipped beside it. To test each hero's skills one at a time on auto (Mage, Berserker, Hunter), a test must be able to enter a quest with a chosen skill as the hero's only battle skill. Then any cast or damage it sees comes from that skill alone.

Today Enter takes job, quest, partner and skill. When skill is non-zero, it writes the code into slot 2 of myActiveSkillCode for that job and sets myActiveSkillLevel slot 2 to 1. The account's other slots keep whatever Account(job) gave them. On auto, AttackAI can press any of those keys, so a test cannot tell which skill was cast or which skill dealt the damage. I add an optional trailing bool that defaults to false. Existing callers, like the Guardian and partner tests, keep the slot-2 behaviour unchanged. When it is set, the skill goes in slot 0 and slots 1 to 3 are cleared to 0, which leaves that skill as the only one AttackAI can use.

I edit the job's list in place rather than replacing it, so every reference to myActiveSkillCode sees the change. The lone-skill branch leaves myActiveSkillLevel untouched. Whether slot 0 already has a usable level after Account needs a look. If it doesn't, the cast may fail or do little damage. The new test should cover each hero's four skills: each must be cast, leave no exception in the log, and take HP off the goblins on frames where no basic blow could have struck.